Under Mono, the list views that draw their own cells, such as the one painted by DrawIcon, keep repainting and flicker. Each time a cell is drawn, the handler assigns fonts and colours to subitems. This happens even when the value is already set. Mono's list view treats every assignment as a change and redraws, so drawing sets off more drawing. The owner-drawn lists should look the same as they do today, but repaint only when something actually changes.

DrawIcon runs for every subitem drawn. Every time, it assigns IndivFont to the Function subitem and to each subitem from Param.Name up to but not including Param.SWLevel. It then assigns the row colour to the current subitem's BackColor: light blue (217, 231, 247) on even rows, Color.Empty on odd ones. On Mono, any assignment to these properties invalidates the item, even when the value is the same. The handler therefore keeps scheduling new paints of the cells it is painting, which gives a redraw loop or constant flicker. The values themselves are correct. The trouble is only that they are written over and over.

The smallest fix is to compare each property with the wanted value and assign it only when it differs, in both the Icon branch and the DrawDefault branch. Setting the fonts and colours once, when the items are filled in, would also work. But the rows depend on ItemIndex, and items can be re-sorted or rebuilt, so keeping the logic in the draw handler is less risky. The font check compares Font objects with !=, and I expect it to work because the same IndivFont instance is reused. Color.Empty compares cleanly with !=, so odd rows are handled. Other DrawSubItem handlers in the project follow the same pattern, and I'll give each the same one-line comment and guard. A test should check that a second draw of an unchanged row sets nothing and does not invalidate the list, and that the even and odd rows keep their colours and fonts.